Re-entering the blackout area after the first scare does not work: the lights come back on in the same frame, because the countdown has already run down to zero. A second entry should keep the lights off for the full countdown again, still with no sound and no twirl.

The ApagonHandler exposes `tiempo` as the blackout countdown. Start finds the player camera and mazeHandler, and Update counts `tiempo` down. When the lights are switched off, `luz_enabled` goes false and `luz_direccional` and every light in `lsLuces` are disabled. Nothing ever puts `tiempo` back, so once the first blackout has spent it, a second entry finds it already at or below zero. The lights then come back within one step. The `play_encendido`/`play_apagado` flags already keep the sounds from repeating, and that part is fine.

I'll capture the inspector value of `tiempo` in Start as an initial value. I'll restore it at the point where the lights are turned off, rather than when they come back on. That way each blackout starts from the configured duration no matter how the previous one ended, and the sound and twirl flags stay as they are. The scare test should assert that on re-entry the lights are still off a little before the countdown ends and on again just after it. It should also check that the recorded sound list does not grow.